Error reports raised while importing IFC entities use an all-caps severity name, `Messages.Type.ERROR`, which clashes with the naming style in the rest of the C# code base. That makes the messaging API look inconsistent to anyone reading or extending the importers. The wanted outcome is that every importer, including the IfcRamp reader and the other Ifc4 entity readers, reports parse failures with the conventionally named severity `Messages.Type.Error`. The message text, the returned success flag and the fallback values should stay exactly as they are. Only the spelling of the severity changes, and the project should still build.

The IfcRamp reader takes each positional argument in turn, from index 1 through index 8, and substitutes "$" when the data list is too short. It then tries to parse the argument with `ImportIO.TryFromIfcString`. When a parse fails, it sets `value` to false, calls `Handle` with `Messages.Type.ERROR` and a message naming the entity id and the expected entry type, and puts a null entry in place of the value. Seven of these fields are `Entry<IfcId>` and the last is `Entry<IfcRampTypeEnum>`. At the end the reader returns the flag together with a new `IfcRamp` built from whatever was parsed, so the entity exists even when some arguments were bad.

The need here is naming, not behaviour. The `ERROR` member of the message severity type is spelled in all caps, which does not follow the PascalCase convention used in names such as `DataEntry.Null` and `IfcId.Null`. I am renaming it to `Error`. Once the member has the new name, every reference to `ERROR` stops compiling. So every reader that reports a parse failure has to switch over, and this file is one of them. The same edit is needed in IfcBooleanResult, IfcArbitraryOpenProfileDef, IfcTextLiteral and IfcSectionProperties, which call `Messages.Handle`. It is also needed in IfcContextDependentUnit, which uses the fully qualified `Obtevia.Messages.Handle`. Other readers probably follow the same pattern, and a search for `Type.ERROR` across the whole solution should turn up all of them.

The code does suggest another route. I could keep `ERROR` as an obsolete alias pointing at the same value, so callers could move over gradually. I am not doing that. An alias leaves two names for one severity, and every file already refers to it in the same mechanical way, so a single consistent rename is simpler to review. I would consider the alias only if code outside the solution depends on the old name, and that still needs a check.

I want the edit in this file to be exactly a rename of the severity argument. The message strings must keep their wording, including the entity name, the id formatting through `ImportIO.ToIfcString`, and the type labels such as "Entry<IfcId>" and "Entry<Ifc4.IfcRampTypeEnum>". The fallback to `DataEntry.Null` with `IfcId.Null` or `IfcRampTypeEnum.NULL` must stay, and so must the accumulated `value` flag. One edge case needs a look. If anything formats the severity by name, for example a log sink that calls `ToString()` on it or a filter keyed on the string "ERROR", its output or its matching changes with the rename. The numeric value of the member probably stays the same, so code that stores or compares the enum as a number should be unaffected, but I will confirm that in the enum declaration.

The unqualified `Handle` call in this file relies on some way of reaching the messaging API without the `Messages.` prefix. The rename does not touch that call path, only the argument. It still needs a quick look to make sure `Messages.Type` here resolves to the same type that the other readers use.

A test should feed an IfcRamp record with a malformed argument at one position and check three things. First, the returned flag is false. Second, the entity is still constructed, with that field null. Third, exactly one message is raised at `Messages.Type.Error` severity, with the same text as before. A second case with a well-formed record should confirm that no message is emitted and that the flag stays true. A build of the whole solution is also part of the check, because any missed `ERROR` reference fails there.